Two problems in the activity data layer. First, when activity history is saved, the account it refers to is not stored, and reading history back takes the reference from the wrong place. It uses the parent activity's referenced activity rather than each history entry's referenced account. Callers therefore see a wrong or missing referenced account on history rows. Second, keyword searches for questions and for messages with files are case-sensitive. Words typed in a different case than the indexed text find nothing. History should report the account it refers to, and keyword search should ignore case.

Right now, adding a history entry builds a sub-document with the sequence, deleted flag, subType and destination feed filter, but it never writes history.ReferencedAccountId. Both readers, the one that finds a single history row by activityHistoryId and the one that lists non-deleted rows, pass doc["referencedActivityId"] from the parent activity as the third argument to getActivityHistoryRow. That is a different concept taken from a different document, so every row in a list gets the same, wrong value. I'll store referencedAccountId through optional() on the history sub-document. The readers will then take it from the row itself, using ContainsNotNull so that older rows without the field, or with a BSON null, yield null instead of throwing on AsNullableGuid.

For search, the question and message-with-file queries build their $all arrays with BsonArray.Create(words), which matches stored keywords exactly. The other files gain a shared keywords() helper that lower-cases words and treats null as empty, and insertion and SetMessageText now write keywords through it. The question and message-file queries should go through the same helper. Lower-casing only at query time would miss mixed-case keywords already stored. Lower-casing only at index time would miss mixed-case queries. Keywords written before this normalisation probably keep their original case and may need a backfill, which still needs a look.

Tests should cover two things. A history row added with a referenced account should read back with that account, both singly and in a list, and a row added without one should read back as null. A question containing "Mongo" should be found when searching for "mongo" and for "MONGO", and the same holds for messages with files.